The Downloads tab of the document repository does not work as it should. Its category rows need to cover every file category (All, Video, Audio, Document, Image), each showing how many held documents it contains. Opening a category should list the matching documents, and a document should open in its preview. Today the categories are not supplied. The file-format filter behind each category is never filled in, so looking one up fails. Documents that synchronisation brought in also do not show.

In this module, DownloadedDocumentCategoryListViewModel is resolved with only a factory of type Func<FileCategory, DownloadedDocumentListViewModel>. It is never given the categories it should show. DownloadedDocumentListViewModel is registered here with a plain RegisterType, so Autofac resolves its Func<FileCategory, string> and Func<FileCategory, IEnumerable<FileFormatType>> dependencies by type alone. Behind those sits FileCategoryConverter.ConvertFileFormatType, which indexes a _mapping that nothing fills. I'll pass every FileCategory value, as an IEnumerable<FileCategory> built from Enum.GetValues, as a TypedParameter where the category list is resolved. Enumerating the enum keeps the list in the order of the enum's underlying values and takes in any new category without editing this site. A hand-written array would drift out of date.

The other module now registers DownloadedDocumentListViewModel and DownloadedDocumentCategoryViewModel against the named "DocumentRepository.DownloadedDocuments" converters. The plain registration here has to go. If both stayed, which one Autofac resolves would depend on registration order. With _mapping now filled, All maps to null, which means no filter, and Document means anything that is not audio-visual and not an image. The document manager also has to return synchronised documents. The Android test should check that the five categories appear in order, with counts of 1, 0, 0, 1 and 0. It should also check that Video is empty, that both All and Document list Specifications.pdf, and that the preview opens and closes.